When entries are generated from the distribution grid in FrmAlm06, each row's reference in the entries grid is built from the order column, prefixed with "0-". It should instead carry the movement id, so every entry line ties back to the distribution movement it came from. The parameters passed to the SDK document routine for this process also need correcting. One of them is currently the configured document decimals setting, and another is a fixed 0. Both should be fixed at 1 so generated documents come out as expected.

Right now, for each row of dgvDistribucion, the loop adds a row to DgvEntradas. The fourth value is "0-" followed by the value in the corden column. The ninth value, further along in the same Rows.Add call, is already the cidmovim value. The order number does not reliably identify the source line, because several distribution rows can share an order. The movement id is unique per source row. So the fourth value should be built from cidmovim with the same "0-" prefix. I'm keeping the prefix and every other column exactly as they are. If some later code parses that "0-" reference and expects an order number, it needs a look. Anything that matches entries back to orders by that string probably has to switch to movement ids as well.

The SDK call that follows, just before iclsFuncionesSDK.terminaSDK(), passes OdbConnection.iDecimalesDoctos in one position and a literal 0 a few arguments later. Both should become 1, while OdbConnection.iDecimalesPrecioVenta stays where it is. I'm not adding a new setting. The values are meant to be fixed for this kind of document, so reading them from connection configuration doesn't fit. I should still check the signature of the receiving routine to confirm what those two slots mean, and whether other callers rely on the old values.

For testing, I want to run a distribution with at least two rows that share an order but have different movement ids. Each DgvEntradas row should show "0-" plus its own cidmovim. The document created through the SDK should reflect the new fixed values in those two parameters, regardless of what iDecimalesDoctos is set to.